The game's main controller is hard to read because many names do not say what they hold. The point that progression and maximum distance are measured from is called `m_myPosition` and commented as "Start Position", though it is not the "Start" object. Locals are named `dis`, `pr` and `time`. The public finish-line method is misspelled "Adds". There are also redundant casts and a multiply-by-one. I want these names to describe their meaning and the noise removed, so the progression and finish logic reads correctly. Gameplay, progression values and the on-screen timing must behave exactly as they do now.

The controller stores the water's position, raised by 100 on y, in a field called `m_myPosition`. Its declaration comment says "Start Position", the same as `m_startPosition` on the next line. Yet the explanatory comments already say the origin is not the "Start" object. Both `m_distanceMax` (finish y minus this origin's y) and `GetProgression` measure from this point. That makes the field name and its comment misleading. I will call it `m_originPosition`, give it the comment "Progression origin", and update the setup comment and every use in the distance and progression formulas.

The locals have the same problem. In `GetProgression` the clamped fraction is named `dis`, which suggests distance, but the value is a 0..1 progression. In the play-state update the same value is held in `pr`. I will call both `progression`. They are in separate methods, so they do not collide. The one in the update sits inside a switch case, though, and C# scopes case-section locals to the whole switch block. I need to check that no other case in that switch already declares `progression`. In the start state, `time` is really a delay threshold compared against `m_stateTime`, so `startDelay` says more, and the comment there refers to it by name.

`SetFinishLineAdds` is a misspelling of "Ads". The method is public, so renaming it to `SetFinishLineAds` breaks any caller outside this class. The call in the update is easy to fix. I still need to search the project, including any scene or message-based references by string, for other uses before the rename is safe.

Some tidy-ups have no effect on behaviour. `(Texture)Resources.Load(...) as Texture2D` casts the result to Texture and then applies `as Texture2D` anyway, so the first cast adds nothing. `640.0f / (float)Screen.width` already divides a float by an int, which promotes to float, so dropping the cast gives the same value. The rest of that expression stays as it is, since changing it would change the camera size. In the flash alpha, `1 * (m_flashTimer - m_flashTimerMax) / m_flashTimerMax` multiplies by one for no reason; removing it leaves the same result.

The same kind of cleanup is happening in related classes, and the edits there should keep the same rule of renaming only. In the character's texture selection, `background` really means the level is inverted, `angleq` is the tilt angle, and `post` is a scale factor. In the wall setup, `xZs`/`yZs` are ratios and `texture` is the load-from-resources flag passed to `InstantiateMaterial`. In the pipe, the local `name` hides the component's own `name` property, which the same line reads through `this.name`. None of these should change any value.

Because nothing should change behaviour, tests should pin down the numbers before and after. With water at y=0 and finish at y=5100, `m_distanceMax` should still be 5000. With origin 100 and finish 1100, `GetProgression(600, false)` should still be 0.5, and `GetProgression(600, true)` 0.5. Values below the origin should clamp to 0 and values above the finish to 1. The recorded progression should still only increase. With a flash max of 0.5 and a timer of 0.75, the alpha should still be 0.5. The start state should still clear "GO" and begin play on its first update. The finish-line ads should still appear only on non-inverted levels.